The space sector does not advance during the game tick, so any space laser that is fired never flies and never damages the enemy units it crosses. Combat in a running game should work: each tick the lasers fly and take hp from the units they pass through. Skill code also needs to know which kinds of target a unit caster's own side holds, so that its lasers do not hit its own side.

GameData's game tick currently updates galaxy poses, the main player and statistics, then runs gameLogic. The space sector is never ticked, so its skill system never processes its one-shots or sweeps. The minimal fix is to call spaceSector.GameTick(time) in that sequence, after statistics and before gameLogic. I'm assuming it reaches the skill system from there. Ticking the skill system directly from GameData would skip whatever else the sector does each tick.

The skill code also needs the mask that a caster's side passes through. I'm adding DescendantMaskFromSkillTarget. For a Unit caster whose id is above 0, below enemyCursor, and whose enemyPool slot still has that id (a live enemy), it returns Enemy. Anything else returns None. The bounds and id checks prevent a read past the cursor and stop freed slots from counting. A test should fire a shot through one of two enemies and check the exact hp loss, a kill at zero, and that a shot beside the unit or with a non-enemy mask does nothing.